Across the automation manager and several neighbouring classes, many methods and property getters put a value into a local variable that has no other use and then return it on the next line. Examples are the chromedriver path builder, the decompression path helpers, the auto lookups by name, type, group and panel path, and the version-string normaliser. These temporaries add noise, show up as static-analysis warnings, and make short methods harder to scan. The code should return those values directly. Behaviour, signatures and results must stay exactly as they are.

In this class a lot of small methods follow the same pattern. They compute something, store it in a local, and return the local straight away. GetAuto, GetDefaultMonitorAuto, GetAutoFromPanel, GetAutosByType and GetAutoByGroup each assign a LINQ result over _autos to a local named auto or autos before returning it. The chromedriver path method builds path, or path2 in the other branch, and returns it. The first path helper, which creates the directory, and GetPaths2 both build a Tuple into paths. GetName builds a ternary into name. The RunFile reader builds filename from the XML node lookup. The version normaliser copies value into s and returns s. In the simulateAuto block, nameFile is only an alias for name, used for both Name and Version. None of these locals is reassigned or captured, so they carry no meaning.

The fix is to inline each of them. I return the expression itself, and in the simulateAuto block I use name directly. This is the narrowest change that clears the warnings. I could go further and turn these one-liners into expression-bodied members, or collapse the double SelectSingleNode("//RunFile") call into one lookup with a null-conditional. That second idea is tempting, because the node is looked up twice. But it changes how the code reads beyond the goal here, so I leave both for a separate pass and keep each method's structure as it is.

Evaluation order and laziness are where I have to take care. GetAutosByType returns a deferred IEnumerable from _autos.Where, and it stays deferred after inlining. The query was never materialised before, so callers see the same behaviour. GetAutoByGroup still calls ToList inside the method, so it still returns a snapshot. In the first path helper, FileUtility.CreateDirectory still runs before the tuple is built and returned. In the chromedriver method, the vNumber < 4212 branch still returns the nested "Chrome Driver" path, and the other branch still returns the flat path. The version normaliser still appends ".0" when the length is below 3 and then returns value.

The same cleanup runs through the sibling files, and I keep it just as mechanical there. Those spots are getters like GlobalVariables, Alias, PropertyType and PropertyTypeAsString, plus the pipe client response handling and the HTTP string reads. In the PropertyType and PropertyTypeAsString setters, a local used to cache the other property before the comparison. Inlining means the other property's getter is read inside the condition instead of one line earlier. Those getters just return backing fields, so the result is the same, and the mutual-setter guard against recursion still holds. The PipeManager read now passes Encoding.UTF8.GetString straight into DeserializeObject, which gives an identical result.

None of this adds or removes a member, and it does not touch visibility, so callers elsewhere need no changes. I still want to build the whole solution to confirm nothing depended on these names, which I don't expect since they are method-local.

Tests should lock in that behaviour is unchanged. The chromedriver path method should return the nested path for a version below 4212 and the flat path at 4212 and above. GetName should strip a known extension or ".agt" and leave other names alone. GetAuto should still match names case-insensitively. GetAutoByGroup should return a list, and GetAutosByType should reflect changes made to _autos before it is enumerated. A RunFile read on XML without the node should return an empty string. For the property class, setting PropertyType should keep PropertyTypeAsString in sync, and the reverse should hold too.